Across the web controllers and configuration code, many methods build a result, store it in a local variable that is used once, and then return it on the next line. This adds noise. The methods should return their results directly, with behavior left exactly as it is today.

In this file, two lookup methods build a LookupData object with an object initializer that sets Items and TotalCount. Each one stores the object in a local named data and then returns it. In the second method a blank line also sits between the assignment and the return. The local does nothing: it is never read again, changed, or logged. The same pattern shows up in several sibling controllers and in the grid view configuration. I'm cleaning all of them up together so the style stays consistent and the whole sweep can be reviewed at once.

The rewrite returns the new LookupData initializer directly. I'm keeping the initializer form instead of switching to a constructor call, so the set of properties stays the same. The blank-item insertion into lookupItemList, and the includeBlankItem && String.IsNullOrEmpty(query) check that comes before it, stay untouched. No new tests are needed. Existing lookup tests should still pass and should confirm that Items and TotalCount reach the caller unchanged, including whether the blank item appears first.